The status-message helper that the connect services use to report progress takes its error and warning lists as parameters named just "e" and "w". Readers have to trace how the lists are used to work out what they hold. The parameters should have self-describing names that are the same across the connect services, with no change in behaviour.

In this service, UpdateStatusMessage takes a List<QboValidationError> and a List<string> as "e" and "w". On a replace call, it checks whether both lists are null or empty. If they are, it swaps the last occurrence of the capitalised second word of processingState for the full state. Otherwise it writes "(Error) " before that word. Nothing is wrong with the logic. The single-letter names are the only problem: "e" reads like an exception or event argument, and "w" tells the reader nothing. Renaming them to errors and warnings documents the intent where it is used. A wrapper type or an XML doc note would add surface area for what is only a naming issue. I am making the same rename in the Xero service and the other connect service so the three helpers read alike.

The null-or-empty checks here stay logically identical under the new names. The risk is callers that pass these lists as named arguments ("e:" or "w:"). Those calls would stop compiling, so I still need to search every call site in each service and update them. Positional callers are unaffected. The existing behaviour is worth pinning in a test. A replace call with null or empty lists should produce the processingState text. A replace call with a non-empty errors or warnings list should produce the "(Error) " prefix.